Building the row of pattern tiles in the jn2cam camera script creates a new copy of the left or right edge sprite every time an edge tile is placed. These copies pile up in memory and are never shared. The edge tiles should use the existing L and R sprites directly.

When jn2cam lays out the tiles under pats, it gives the outermost tile on each side its own sprite. The right one is set when i equals xr - 1, and the left one when i equals -(xr - 1). Each time it calls Instantiate on R or L, so every rebuild makes a fresh Sprite object. Unity probably never frees these on its own, because nothing calls Destroy on them, so they leak each time the row is rebuilt. Assigning R and L directly lets all edge tiles share one asset. That is simpler than tracking and destroying the clones, and I see nothing that changes the sprite per tile that would need a separate copy.

A check should confirm that after several rebuilds the edge tiles point at the same L and R objects, and that the number of Sprite objects stays the same. Edge tile positions should not change. Those still depend on sr.bounds.size.x, and swapping in the same sprite asset should not alter that.